The workout report fails as soon as it loads data. Its query and its row mapping still use the old schema names. They join Workout straight to Student, look up PeClass.ClassId and Roster.ClassId, sort by Instructor.Name and PeClass.Name, and read the columns "Name" and "ClassId" from each row. The schema now links workouts to students and classes through a roster entry and uses PeClassId, PeClassName and InstructorName. The report needs to fetch, attribute and order workouts correctly against the current schema so instructors can view and print workout data again.

Today generateSql builds a SELECT that joins Workout to Student on StudentId, then Student to Roster, then PeClass to Roster on ClassId. It orders by Instructor.Name and PeClass.Name. The select list already asks for PeClass.PeClassId, PeClass.PeClassName and Instructor.InstructorName, so the query mixes old and new names. The row constructor reads reader["Name"] and reader["ClassId"]. Neither name is in the select list, so SQLite either fails to prepare the statement or the reader throws on a missing column.

The root cause is the schema rename, together with workouts now pointing at a roster entry through Workout.RosterId. Joining by student through Roster also has a logic problem. A student on several rosters would have each workout duplicated once per class. Going Workout to Roster on RosterId, then Roster to Student and Roster to PeClass on PeClassId, ties each workout to exactly one class. That is the right fix, better than just renaming columns in the old join path. The ORDER BY moves to InstructorName and PeClassName. The reader reads "PeClassName" and "PeClassId", which match what the select list already returns.

The WHERE clause comes from SqlModules.BuildSelectionClause2. Its class filter still emits PeClass.ClassId, so it must change to PeClass.PeClassId at the same time, or any class selection breaks the query. I should grep for other leftover uses of ClassId, Name or the direct Workout-to-Student join in sibling report queries. Because Workout.* is selected, Workout.StudentId may still be a column, and StudentId is read from the reader. I need to check that this column still exists, because Student.StudentId is not in the select list.

A test should seed a student on two rosters, with one workout under each, and check that each workout comes back once under the correct class name and id. It should also run with an instructor, grade and class selection active, and confirm the rows are ordered by instructor, grade, class and then student.